In the key selector setup, a boolean named just `key` decides whether the keyboard popup or the fixed selector is shown. In a class about keys, that name is easy to misread. It should be renamed so its meaning is plain, with behaviour left exactly as it is.

Right now `key` starts as true when `GamepadCursorManager` reports no controller and `PersistenceSystem.MOBILE` is false. It is then forced to false when the `noKeyboard` setting is on. Finally it drives `SetActive` on `keyboardPopup`, and the inverse drives `selectorFixed`. Inside `SelectorKey`, a local called `key` reads as if it held a key value, not as a choice about whether to show the physical-keyboard popup. So I am renaming it to `useKeyboard`, which matches the comment above it.

This is a rename only. The logic stays the same: the controller, mobile and `noKeyboard` conditions are unchanged, and so are the two `SetActive` calls and their negation. I could also fold the `noKeyboard` check into the first expression, but that would mix restructuring into a rename, so I am leaving it. The variable is local, so nothing outside this method needs to change. A test would only need to confirm that the popup and the fixed selector still toggle the same way across controller, mobile and `noKeyboard` combinations.